The test host only sees root objects that were registered when the scene was built. Anything created during play, such as a fired arrow, is missing from the text snapshot and from the object list used for looking at things. A test therefore cannot aim at a landed arrow and pick it up. Both walks should cover every live root object in the scene.

Right now both the text collection and the object list walk `Scenes.Roots.ToArray()` and skip null entries, which are roots that were destroyed after registration. That list is fixed at scene build time. Objects instantiated later, like the bow's arrow bullet, are probably never added to it, so `look bullet` has nothing to find. I could append every runtime instantiation to `Scenes.Roots`, but then every spawn site has to remember to do that. Asking the engine for its current roots through `Engine.RootObjects()` covers all of them in one place. I still need to confirm that it returns only live objects, so the null check can go, and that it returns a snapshot that stays safe to iterate while the walks run.

An arrow that strikes a landed arrow is reparented under it. It stops being a root but is still reached through the child walk. Inactive roots stay filtered by `activeInHierarchy`. The test should fire two arrows, `look bullet` toward the landed one, take it with the action, and see both arrows return to the inventory.